On the moving map, the Runway action gives the user no feedback when it cannot work. Clicking it before an arrival airport is set does nothing visible. A typed runway that the arrival airport does not have in the airport data is kept in the flight plan anyway, and it then drives the approach calculation. Both refusals should be visible as a snackbar message, and a refused runway must not end up as the plan's arrival runway. The taxi callout also needs pinning: taxiing on the ground with thrust above idle should get the first officer's spoken "Thrust idle" taxi call.

The moving map tests already cover the happy path. A valid runway such as "20" at LPPT becomes the plan's ArrivalRunway, sets the ApproachCalcState target, and appears in #approach-calc. The failure paths are not covered. With no arrival airport, the Runway click should say "Set the arrival airport first." With EGLL as arrival and an unknown "33" typed into the dialog, which lists "09L, 27R", it should say "EGLL has no runway 33 in the airport data." and leave ArrivalRunway empty. Both messages need to reach the user, and a snackbar is the natural place for them, since the page already relies on MudBlazor services.

To assert on messages, the test needs to read what was shown through ISnackbar.ShownSnackbars. In a bUnit context, a real SnackbarService probably tries to render or time snackbars in ways that are noisy or fragile. I will register a scoped ISnackbar after AddMudServices so it overrides the default. It wraps a SnackbarService built with ActivatorUtilities, keeps the real shown list, and probably quiets whatever does not suit the test host. I considered mocking ISnackbar, but wrapping the real service keeps ShownSnackbars behaving as in the app.

The second refusal has an awkward ordering. Clicking Runway opens a dialog and awaits it, so I start the click without awaiting it. Then I wait for the dialog markup, type the value with InputAsync inside the dialog renderer, click Ok, and only then await the running click. I check the message and the empty runway only after that, because the refusal happens when the dialog returns. The component side probably has to validate the typed runway against the airport's runway list before it writes to FlightPlanState. It must also check that an arrival airport exists before it opens the dialog at all.

The taxi test pins the spoken call. It sets the hub parameters: on ground, N1 at 35 and 33, and ground speed 12. It then expects a speakFirstOfficer invocation whose first argument is "Thrust idle" and whose second starts with "taxi: Taxi 12 kt · N1 34 %". That shows the reason text averages the engines' N1. Whether the existing callout logic already produces this, or needs adjusting, still needs a look at the callout code.